An equation is currently treated like any other binary operation, and it goes wrong in two ways. Value-oriented operations such as distributing, expanding, applying an identity, evaluating to a rational number, or building a retraction fix make no sense for an equation. They should report clear errors, not behave as if the equation were a value. Pattern matching against an equation should also work side by side, and the matched steps should be put back into the equation. Rules then apply cleanly to both sides of an equation without corrupting it.

Equality is a BinaryOperation, but an equation is a statement, not a value. It has no number, no identity element and no distribution law. Right now Equality does not override DistributeLeftOrRight, Expand, ApplyLeftOrRightIdentity, EvaluateRationals, MakeRationalNumber, GetRetractionFixLeft or GetRetractionFixRight. I need to check whether the base versions are abstract, which would mean Equality is missing required members, or just generic. Either way, Equality should give an explicit error for each one: MakeError for node results and RationalNumber.MakeError for the numeric ones, each with an Explanation. That way callers see a clear failure instead of a bogus result. Other operators such as Division and Log are gaining their own versions of these members in the same pass, so I am probably filling in one case of a wider interface.

Match needs real logic. An equation pattern should only match another Equality. I match the left child first, starting from a child of the incoming MatchObject or a new one. For each left match I put its steps back into the source equality with ReplaceLeft. I then match the right child against the source's right child, carrying on from that result, and put its steps back with ReplaceRight on the equality built in the previous step. The outcome is a single equation that carries both sides' steps, and it becomes the MatchNode. I am not supporting matchPart here. Matching inside an equation means matching its sides.

Tests should check four things. A non-equality source yields nothing. Both sides must match for a result to appear. The result's Steps and MatchNode are a full equation with both sides replaced. Each value-oriented operation returns an error rather than throwing.